When two instances of the app share the journal file, lines the second one writes can land in the middle of the file or overwrite what the other instance wrote. Every journal line should go at the end of the file, even after another instance has appended to it, so the log stays complete and in order.

Once the journal has an open writer (_fichier), Journal.Ecrire writes each line at the writer's own position. If another process appends to the same file in the meantime, our position is stale. We then write over their bytes, or at least not after them. The fix I prefer is to move the base stream to the end just before each WriteLine. Reopening the file per line would also work, but it is heavier, and the open-writer path exists to avoid that. The seek needs the writer to flush each line, which I expect it already does (probably AutoFlush); that still needs a look. The fallback branch, with no open writer, creates the folder and appends, and it does not need this.

The test should arm the journal, append a line from outside through File.AppendAllText, then call Ecrire. It then checks two things. The outside line must be the second-to-last line, intact. Our line must be last and end with "[test] puis celle-ci".